The licence page lists features but gives the user no way to act on the one they select. There is no way to start a trial, to buy a feature that is not yet activated, or to open the licence wizard to enter a serial. We want page actions for these that the view can bind to. A trial should be offered only when the feature allows one, and a purchase only when the feature is not already activated.

The view model already keeps the feature list and a SelectedFeature. GetFeature returns the matching entry, or a not-activated Feature with zero days when there is none. Nothing on the page lets the view call the engine. The engine entry points are BaseAppCore.TryFeature, BaseAppCore.BuyFeature and BaseAppCore.m_License.ShowLicenseDialog. I'll expose them as lazily created RelayCommands behind ICommand properties, and that needs the System.Windows.Input import. Commands fit the bindings better than click handlers in code-behind, and the can-execute predicates let the buttons enable themselves from the selection.

Try runs only when a feature is selected and its CanBeTrial is true. Buy runs only when a feature is selected and it is not IsActivated. With nothing selected, both must report false and not dereference null. The licence-dialog command has no condition. A test should pin down that Buy is disabled before any selection. After selecting a feature the engine gives no trial days to ("catch"), Try should stay disabled and Buy should become enabled. Whether CanBeTrial really follows the engine's trial days, and whether the buttons requery when the selection changes, still needs a look in Feature and in RelayCommand.